Three problems on the game board. When a new cake is dropped onto a random free cell, the last free cell in the list can never be chosen, so placement is slightly biased. When the game ends with no valid moves and the player quits and restarts, the end screen does not keep its countdown consistently. It should continue from the time it had, not start over. After "Five Moves Back" rescues an ended game, the saved state still says the game has ended, so a restart wrongly reopens the end screen.

The free-slot pick calls UnityEngine.Random.Range(0, freePositions.Count - 1) and wraps it in Mathf.CeilToInt. The integer overload already excludes its maximum and returns a whole number, so the ceiling does nothing and the upper bound is one too low. With several free slots the last one is never chosen. With exactly one free slot the index is 0, which happens to be correct. The fix is Range(0, freePositions.Count), dropping the ceiling, and correcting the comment to match.

On no valid moves, the end branch sets gameState to endGame and saves. Before it overwrites the state, I need to know whether the state was already endGame, because that means the end view is being reopened after a fresh start. In that case I register the end-game timer with GameTimer.AddTimer using the stored time from GetHintAvailabilityTime for Constant.endGameTimerId, and EndGameTimeTriggered as the callback. That holds even if the stored time ran out while the app was closed. Otherwise I start a fresh countdown through SetEndGameTimer. I still need to check how SetEndGameTimer stores its time, and what GameTimer does with an expired time.

"Five Moves Back" restores the cells but never clears endGame from the save. I set gameState back to mainScene and save right after the cells reappear.

Tests should cover several cases. A board with no pair where one move leaves no moves should reach the end view. A restart in that state should resume the countdown, not reset it. After Five Moves Back, a restart should land in normal play. Over many drops on a board with two free cells, both cells should be chosen.